Crossings between two curves are unreliable when either curve is built from several basic pieces. Today the whole parameter range is sampled evenly and refined, so a crossing on a short piece can fall between samples and be lost. A crossing right at a join between pieces, where the curve's direction changes, can be lost too, or refined to the wrong place. Downstream this breaks geometry such as the form-wheel grinding profile. Every real crossing should be found, a crossing at a join should be given once, and the results should come in order along this curve's parameter.

SQ samples this curve and the other curve at Samples evenly spaced points over their whole TRange. It intersects the resulting polylines, then runs up to 20 Newton steps on the pair of parameters. It keeps a result only if both parameters are inside their ranges and si differs from every earlier result by more than 1e-9. For a smooth single curve that works. For a composite curve, whose basic pieces are in UU, it does not. A short piece may get only a sample or two, so its crossing segment never shows up. Newton also uses Derivative, which jumps at a join, so a crossing near a join can converge badly or be rejected. The order of the results also follows the segment loop rather than the parameter.

I want to sample and refine each basic piece on its own. That gives each piece a full set of Samples points, and Newton only ever sees a smooth piece. The pieces are on the parent curve's own parameter, so si and tj from a piece are already parameters of the whole curve. I do not need to map them back. I could sample more densely or place samples at the join parameters, but that would still leave Newton stepping across a kink. Working per piece avoids that. A curve with no pieces stands in as its own single piece. I take every pair of pieces from the two curves, check each candidate against the piece's TRange, gather all the crossings, and sort them by UT at the end.

A crossing exactly at a join lies at the end of both neighbouring pieces, so it is found twice, and it can be found from both sides of the other curve as well. The 1e-9 check on UT across all pairs keeps only one of them. It tests UT only, which is the same rule as today. Cast<GSM> assumes every entry of UU is a GSM, and I still need to check that holds for all composite types. The work grows with the number of piece pairs. That is probably acceptable, but callers that call SQ in loops deserve a look.

A test should pin three things. It should use a composite curve with a very short piece that the other curve crosses, and a crossing placed exactly at a join, which must come back once. It should also check that the results are sorted by this curve's parameter. The form-wheel pinion case should now produce one crossing.